Resetting key bindings from the in-match pause menu does not update the character that is already playing. If crouch was rebound to X and then reset, the character still crouches on X and not on C. A reset should take effect immediately in the running match, just as it does for the menu text.

In KeyboardEventSystem, the reset path writes the defaults to PlayerPrefs, saves them and refreshes the button labels through SetButtonTextToCorrespondingKeyBindings. Nothing pushes the new bindings to the local player's controller. So the UCTP keeps whatever it loaded earlier, probably the X it took on when crouch was rebound. The straightforward fix is to call SetUCTPKeyBindings on GameManager.GetLocalPlayer() right after the labels refresh. Outside a match there is no local player, and the key-bindings menu can also be opened from the main menu, so the call needs a null guard. I could rebuild the bindings some other way, but reusing the player's existing setter keeps one code path for loading them.

The test starts a single-player run and opens the pause menu with Escape. It rebinds crouch to X, clicks reset and closes the menu. Then it checks that holding X leaves UCTP.state.crouch false and that holding C sets it true. It releases each key afterwards so no key state leaks into other tests.